The Services project no longer builds against the current service model. Code-domain scan settings still take their service identity from `CodeDomain.ServiceIdentity` instead of the shared identity set. Bare `Properties.Resources` references no longer resolve cleanly, and one loop depends on an implicitly typed variable. The settings class needs to compile again and keep its existing behaviour, so the project builds as a whole.

Both constructors of `CodeDomainScanSettings` get their identity from `CodeDomain.ServiceIdentity`. The parameterless one chains to the `Guid` one, which passes it to the base class. Elsewhere, services and settings now take identities from the shared `ServiceIdentity` set, for example `ServiceIdentity.SipRegister` and `ServiceIdentity.Streaming`. I will switch both constructors to `ServiceIdentity.CodeDomainScan`. The default-technology setup in the parameterless constructor stays as it is.

The Walsh-code validation message is read through `Properties.Resources`. That name is probably ambiguous now, since other files write it out in full as `NORRIRA.Services.Properties.Resources`. I will use the full name too, so it cannot bind to another `Properties` namespace.

In the selected-numbers refresh, `var item in previous` relies on inference from the type of `previous`. That type may be a non-generic enumerable, in which case `item.Item` would not compile. I will declare the loop variable as `SelectableItem<int>`. If any element is not a `SelectableItem<int>`, the cast will throw, so I need to confirm what `getItems` returns.

Tests should check:
- a new `CodeDomainScanSettings` reports the `CodeDomainScan` identity;
- cdmaOne with extended Walsh length still returns the `StringNotAllowedWalshCodeLength` message;
- previously selected numbers are kept after a refresh.